The terminal detail screen has several refresh glitches. After the series, terminal template and terminal type lists are reloaded, the comboboxes often do not show the new items, and the terminal's current choice is not displayed. When another terminal is loaded, the quick locations from the previous terminal stay in the chosen list. After the actions that reload a terminal, the quick locations are not refreshed. The error shown when deleting a terminal fails has its title and message swapped. The screen should always reflect the current terminal's data correctly.

Right now the loaders for Series, TerminalTemplates and TerminalTypes add the fetched items to the existing collections one at a time. Right after that, they set TerminalModel.Series, TerminalTemplate or TerminalType by finding the previously selected id in the list. In practice the combobox bindings do not reliably pick up the new contents. The selected item then points at an object the control does not consider part of its ItemsSource, so the selection shows blank. The simplest fix, and the one that fits the existing [..] collection-expression style, is to reassign each property to a fresh copy once the add loop finishes. That raises the property change, the control rebinds, and the lookup that follows then finds the instance in the list the control is showing. I reassign rather than restructure the loaders because the add loops and the selection logic stay as they are, and only the notification is missing.

The quick-location state has a separate problem. The method that builds and assigns TerminalModel never clears ChosenQuickLocations, so entries from the previously loaded terminal stay visible. I clear that collection just before assigning the new model. In the four command handlers that end with LoadTerminalAsync(terminal.Id!.Value), nothing reloads the quick locations afterwards. So I await RefreshQuickLocations after each load. I still need to check that RefreshQuickLocations repopulates ChosenQuickLocations from the freshly loaded terminal and does not depend on the old contents, since those are now cleared.

The delete error call passes the title where the message belongs. Every other Show call on _messageDialogService takes the message first and then the caption, so I swap the arguments to match. Tests should pin down several things. After reloading series, templates or types, the previously selected id must be restored to an instance that is contained in the current collection. Loading a second terminal must leave no quick locations from the first. Each of the four commands must end with the quick locations matching the reloaded terminal. The delete failure dialog must receive the message first and the title second.